After a run, the play menu sometimes picks the wrong "next friend to beat". If the only friend with a higher score is first in the Facebook friends list, it says I have beaten everyone. If nobody outscores me, it still names the last friend. The screen should show the friend who really outscores me, and "beat all" only when no such friend exists.

Right now `next_friend_index` starts at the last index when there are friends, or at 0 when the list is empty. The loop walks backwards and records the index of a friend who is not me, has a score above 0, and outscores `my_score`. Afterwards, an index of 0 means "beat all". So a real match at index 0, probably the top scorer, gets read as beating everyone. A search that finds no one leaves the index at the last entry, so a friend I already beat, possibly myself, becomes `toBeatFriend`.

Index 0 is both a real position and the "not found" marker. I'll start the search at -1 and test for -1. That drops the special starting value for a non-empty list. An empty list also gives -1, so it still sets `hasBeatAll`. The else branch probably indexes `facebookFriends` with this value, and it never gets -1. A test should pin two cases: only index 0 outscores me, which must set `toBeatFriend`; and no one outscores me, which must set `hasBeatAll`.